In Lancador's App Paths lookup, the local holding the registry value is named minhaPasta ("my folder"), but it holds the full path to an executable file, not a folder. The misleading name makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

The loop in Lancador opens each App Paths subkey for an exe name. It reads the default value into minhaPasta and skips the key if that value is null or empty. It then trims surrounding quotes and returns the value when File.Exists confirms it. So the value is a file path, and calling it "my folder" misleads anyone reading the File.Exists check. I'm renaming it to caminho, a neutral "path" that fits how it is used. This matches the other renames going on (cmd to script, kb to bytes), where a variable's name is brought in line with its contents.

This is a rename and nothing more. The null and empty checks, the quote trimming and the File.Exists check all stay exactly the same. No test should see any difference. An existing test of the App Paths lookup, if there is one, should still pass, including the case of a value stored in quotes.